Some callers want to begin a transaction on a database executor's own connection and have it already open. Today the executor only hands out a fresh, closed connection through GetConnection, and nothing keeps one open for reuse. Those callers need a ready, open connection from the executor.

Right now the executor's only source of connections is the abstract GetConnection. Each call hands back a new connection, and the caller must open it. Some callers, though, begin a transaction on the executor's connection and then close it through the transaction's Connection. They need a property that gives them a connection that is already open. So I'm adding a private field and a DbConnection getter. It creates and opens a connection on first use. If the cached one is not in the Open state, the getter replaces it, so a caller that closed it earlier gets a fresh one.

I'm keeping this separate from GetConnection on purpose. Other code, such as the _GetLongLongDbConnection extension, relies on getting a new, closed connection and leaving its caller to open it. The getter is not thread-safe, and a connection that is open but broken is kept as it is; I'll note both. A test should pin down two things: repeated reads return the same open instance, and closing that connection makes the next read return a new, opened one.